The QuickBar tests keep their own small static holder that returns the dual-head zoom singleton for the first compatible adapter. ZoomTests already has the same lookup as a private property. Having two copies of one lookup invites drift. The QuickBar tests should use the zoom tests' accessor, so there is a single definition of which zoomer the tests work with.

Right now QuickBarTests reads and resets the zoomer through ZoomTestsState.Zoomer. That internal static class wraps ZoomDualHeadSingleton.GetInstance(PowerDeskCompatibleAdapter.All[0]). ZoomTests has the identical getter, but it is private. That is probably why the duplicate was written in the first place. The name ZoomTestsState already points at ZoomTests as the real owner.

I'll make ZoomTests.Zoomer internal and delete ZoomTestsState. The two QuickBar uses change to ZoomTests.Zoomer: the assertion that Active is false after ImageLinkShowDesktop_Click, and the reset to false at the start of the placement test. I considered the other direction, keeping the holder and having ZoomTests call it, but that leaves the lookup in a class whose name says it belongs to the zoom tests anyway.

One side effect: touching ZoomTests.Zoomer runs the ZoomTests static constructor, which calls Ui.Init(). The QuickBar tests already run through Ui.OnUiThread, so this is probably harmless. I still need to check that Ui.Init tolerates being called more than once. Nothing else should change. The existing tests should behave exactly as before and still resolve the same singleton instance.